Several classes each build the parameter list for a stored-procedure call by hand before running it, and the auto-renewal ledger-detail lookup is one of those copies. I want all of these calls to go through one shared path, so parameter handling and connection use behave the same everywhere and can be fixed in one place.

Right now FnRtnLdgrDetl in clsAutoRenewal copies its ParamArray values into a new Collection one by one and hands that to objTxn.FuncSPRtnDS. The same loop appears in clsInstLdgrPosting's FnRtnRow and FnRtnXml and in private FnRtnDS helpers in other classes. A shared module now provides FnRtnDS, which builds the same Collection and calls FuncSPRtnDS on a fresh DAComCon. So I replace the hand-built loop with a call to that, passing objParams straight through. I am not adding another private helper, because that private helper is exactly what is being removed from the other classes.

The connection is picked by the unique id, so a fresh DAComCon should probably behave like objTxn. I still need to check that objTxn is a DAComCon and holds no state the call relies on. The rest of the function stays the same: the check for fewer than three tables or an empty first table, and the table renaming. A test should confirm that the parameters reach the procedure in order. It should also confirm that {"0","",""} still comes back when the header table is empty or fewer than three tables are returned.